When a challenged player accepts a versus challenge and then leaves, the next player invited into that slot must start out unaccepted. If the old acceptance carries over, the match could auto-begin without the new invitee's consent. This behaviour needs a regression test.

The existing test runs a full 1v1 flow with bob and ends combat. Removal from a challenge is not covered: an invitee accepts, `CanAutoBegin` becomes true, and then the invitee is removed. I'm adding a test, not changing the code. I'll build a `Challenge` directly, with `MatchType.Versus` and `Cc.AccountId` as the owner, instead of going through the network flow. That makes the test deterministic and points it straight at `Challenge.Remove`. I'll confirm that `Accept(bob.Id)`, `CanAutoBegin` and `Remove(bob.Id)` all succeed, so the precondition is real.

Next I add a fresh player made with `DBID.Generate(DBID.Class.Player, 99)` through `SocialAction.Challenge1v1`. Then I assert that `CanAutoBegin` is false. This checks that the slot's accepted state is cleared when its occupant leaves. Whether `Remove` actually resets the slot's acceptance still needs a look. If it doesn't, this assertion exposes the stale-acceptance bug.